On Mono, after editing a cell in the players table, switching to another table and back drops the last row from the grid, so the edited value vanishes from view. Reloading a table should always show every row, including recently edited ones.

When the selected table in TabListBox changes, Main rebuilds TabShowBox. It reads the selected index, clears the columns, and re-adds columns and rows from Database.tbsettings and sortorder. On Mono, if the new row is current while rows are added, the grid loses the last row it adds. After an edit, the current cell is still in the grid. So when I come back to "players", row 3 is missing or wrong. I could try to re-add the row or move the current cell somewhere else. Resetting CurrentCell to Nothing before Columns.Clear is simpler and fits better: nothing is current during the rebuild, and this also holds on other runtimes.

The existing test edits row 3's playerid to "9" and checks the hidden row number in cell 5. I'll extend it to select "playernames" and then "players" again, then assert that cell 4 of row 3 still reads "9". Saving and reopening keep their current checks.